The popup's left and right buttons play their click sound by a hard-coded "Clicked" string. Other screens repeat the same literal, and they also repeat save keys and labels. A typo in any one copy silently breaks sound or saved settings. Each name should be defined once and shared, so every screen stays in step.

In this popup, HandleBtnLeft_Clicked and HandleBtnRight_Clicked each call SoundManager.Instance.PlaySfx("Clicked", false). Then they close the popup and invoke the stored callback. The literal has nothing tying it to the sound asset name, and copies of it are spread across the project. The settings screen already carries comments warning that its "PLAYERPREFS_SFX" and "PLAYERPREFS_SONG" literals must match GameConfigs.KEY_SFX and KEY_SONG. That is the drift risk in plain view. The clean fix is to route every such name through GameConfigs. I will add entries there as needed: click, correct, incorrect and game-over sounds, the background song, the save key, the mute keys, and the leaderboard popup message and labels.

Here I only swap "Clicked" for GameConfigs.SFX_CLIKCED. I keep that spelling unchanged, because the other screens reference it by the same name. The new constant must hold exactly "Clicked", or the sound will stop playing. Likewise the save and mute constants must keep the old string values, so existing players keep their saved game and settings. A small test should check that these constants equal the old literals.